The StatusTimer code produces compiler warnings because two places store the old value of a modeler's NumStatusRequests counter in a local variable `num` that is never read. The warnings should be gone and the code tidier, while counting and queuing of status requests behave exactly as they do now.

In two spots StatusTimer bumps a modeler's request counter. One is the flood path, where a request with ModelerIndex -10 and Source "flood" is built. The other is the re-queue path, which only runs when the request has been in the queue fewer than 2 times and the modeler has a non-empty Name and IPAddress. Both write `int num= x.NumStatusRequests++;`, but `num` is never read. The compiler flags it as assigned but unused, and a reader may wonder what the pre-increment value was meant for.

I'll keep just the post-increment as a statement, so the counter still goes up by one before Enqueue(sr, true). I'd rather not suppress the warning or rename the variable to a discard, since neither hides anything useful. I'll assume NumStatusRequests has no side effects beyond storing the value, which is probably true but worth a look if it is a property. A test should confirm that each flood request and each re-queue still adds exactly one to NumStatusRequests and still enqueues the request.